In DarkenBackgroundEffect.drawMeshes, the array from GetComponentsInChildren<MeshFilter>() is named `renderers`, but the loop also fetches an actual Renderer into a local called `renderer`. Readers confuse the two. Rename the array so it says what it holds, with no change in behaviour.

drawMeshes collects every MeshFilter under `target` into an array called `renderers`. It walks that array by index, takes each element as `meshFilter`, and then calls GetComponent<Renderer>() into a local named `renderer`. So one name means mesh filters while a nearly identical name means a real Renderer. That makes the tagging and enabled-renderer filtering that follows harder to read correctly. I will rename the array to `meshFilters` and update its two uses: the loop bound `rLen` and the element fetch.

I am leaving the index names `rIdx` and `rLen` alone. They are local and harmless, and renaming them would only widen the edit. Nothing outside this method refers to the array, so no other code needs to change. Because this is purely a rename, the right check is that the project compiles and the darkening effect outlines the same meshes as before. It needs no dedicated unit test.